The numeric-only KeyPress handlers in the boleto homologation form compare the typed character against raw numbers: 13 (written as a char cast) for Enter and 8 for Backspace. Other code in the project compares against 48/57 and 44 in the same way. Anyone reading these filters has to recall ASCII codes to see what passes, and the comments next to them are in Portuguese and only partly accurate. I want these comparisons to read as the characters they mean, with the same keys accepted as today, so the input rules for the fields are clear at a glance.

Each handler in this form (TextCodCliente_KeyPress, TextAgencia_KeyPress, TextCedente_KeyPress, TextConvenio_KeyPress, TextConta_KeyPress, the first handler above them, and TextValorCobrado_KeyPress) works the same way. It checks whether e.KeyChar falls outside '0' to '9'. If it does, and it is also not an allowed control character, it sets e.KeyChar to '\0' so the key is dropped. The integer fields allow Enter and Backspace. TextValorCobrado also allows ',' and '.', and after clearing the key it returns early. The digit bounds already use character literals, but Enter is written as (char)13 and Backspace as the bare int 8. That mix of styles is the whole problem. Nothing about the behaviour is wrong.

My fix is to write the two control characters as '\r' and '\b'. '\r' is exactly (char)13 and '\b' is exactly (char)8. When 8 is compared with a char, the char is promoted to int, so the result is the same either way. Every condition therefore accepts and rejects exactly the same keys as before. I considered comparing against Keys.Enter or Keys.Back. I am rejecting that because those are Keys enum values meant for KeyDown and KeyCode, not for the char in KeyPressEventArgs. Using them would need casts and would hide the intent again. Escape literals fit the '0'/'9' style already in these lines.

I am also not merging the repeated handlers into one shared method, even though they are identical. That would change which method is wired to which event in the designer, which is more than this cleanup should touch. The trailing comments mention "delete" even though Delete is not a KeyPress character. I am leaving the comment text as it is, because the task is only about the literals.

The same pattern exists elsewhere and is being handled alongside this form. In the FenraTor namespace, a KeyPress filter uses 48/57, 13 and 8. There are also two loops, one over TextValorAtendimento.Text and one over pValor, that keep digits and 44. Those become '0'/'9' and ','. Other places in the project may still compare KeyChar against integer codes, and they still need a look so the convention ends up consistent. I also need to make sure nothing else relied on the int form, for example by passing 8 somewhere else.

Since behaviour should be identical, a test only needs to confirm equivalence. For each handler, it should feed a KeyPressEventArgs for a digit, '\r', '\b', a letter and a space. Digits, Enter and Backspace must keep their KeyChar, and the letter and space must become '\0'. The integer fields must turn ',' and '.' into '\0', and TextValorCobrado must keep both. On the other file, the digit-extraction loops should still keep digits and commas and drop a '.', so a value such as "1.234,56" reduces to "1234,56".